For enum members that share a numeric value, the description text sometimes comes from the wrong alias, and parsing the description back can fail. The text of the described member should win both ways. Generating XML for null, or for an object that cannot be serialised, should give an empty string, not fail.

DescriptionOf looks up the field through value.ToString(). When several members share one value, ToString can return the name of an alias that has no Description, so the text falls back to that name. EnumOf then compares against the wrong text and does not find "Big Number". I want to search the enum's literal fields for one with the same value that carries a DescriptionAttribute, and fall back to the ToString lookup otherwise. That way undefined numbers still behave as before. The stale comment in EnumOf needs updating too.

In GenerateXml's finally block the memory stream is closed before the text writer. Closing the writer probably flushes into a stream that is already closed and throws. I close the writer first. The test should check MasterDataType.BigNumber and PickList descriptions and the round trip through EnumOf. It should also check that GenerateXml returns "" for null and for an empty Dictionary.